Undoing a move still makes the step counter go up, as if the undo were a new step. After stepping back along the solution path, the step number no longer matches the position on the path. The hint and original-path tracking then go wrong. Undo should lower the count by one instead.

Right now SetCurrentTile increments _currentStepNumber on every call, whether it is a forward move or an undo. On undo it drops the last entry of _tilesStepList and makes the one before it current. But the counter still rises, so the step number drifts ahead of the list. The block after it compares against _correctPathIds, and once the player is judged off the recorded solution the flag stays false. A wrong counter after undo can therefore probably mark a player as off-path when they only stepped back. That would lose the hint. The fix is to move the counter in step with the list: minus one on undo, plus one otherwise. The doc comment also has to drop "either way the step counter rises".

The undo branch uses _tilesStepList.Count - 1 after removing an entry. The undo button is probably disabled at the start so the list never empties, but that guard still needs a look. A test should start a level with a hint, follow the hint path two swipes, and undo once. It should check that StepNumber is 1, that IsOriginalPath is still true, and that the hint particle is still present.